Each page builds its table rows with the shared RowBorder helper but flags header and group rows in its own way: DriverUpdaterPage uses topRounded/bottomRounded, others use first or top/bottom. Tables should look and be written the same everywhere, so header and group rows need one consistent way to be marked.

In DriverUpdaterPage the column header row is passed to Ui.RowBorder with topRounded: true, and each group's collapsible bar with bottomRounded: true. Those names describe corner geometry, not the row's role. The other pages say the same thing differently: UninstallerPage passes first: true, and CustomCleanPage passes top/bottom pairs, including top: false, bottom: false for plain rows. Because RowBorder is being reduced to a single signature that takes role flags, header: true and group: true, the old named arguments here will no longer compile. I am expressing the role rather than moving the corner logic into each caller, so the helper alone decides how a header or group bar looks.

The header call becomes header: true and the group bar becomes group: true. Plain rows keep calling RowBorder with no flags. UninstallerPage and CustomCleanPage move to the same flags. A visual check should confirm two things: the header keeps its top styling, and each group bar keeps the look bottomRounded gave it when its children are collapsed.